When a player drags a finger across the letter tiles, the line from the last tile to the finger is copied again on every frame the touch is held. The copies are never cleaned up, so a growing trail of stale segments builds up behind the finger. This happens in the main game and in the level 3 and level 5 scenes. Only one segment should follow the finger, so the board stays readable and stray objects do not pile up.

In GMscript, GMScriptlevel3 and GMScriptlevel5, the branch for a touch that is still down calls Instantiate(line) and throws the result away. The level 5 comment notes that these copies never go into perlinelist, so checkfound never removes them. Each held frame therefore leaves one more copy in the scene. I will keep a private lineobj field in each script. Every frame it will destroy the previous copy and store the new one. I could add the copies to perlinelist instead, but that list stands for confirmed word lines and is only cleared by checkfound. Tracking one reference is simpler and matches the intent. Destroy(null) is harmless in Unity, so the first frame needs no guard, and because Destroy runs at the end of the frame there is no flicker. With several touches at once, only the last copy in a frame survives. That is probably acceptable for single-finger play, but I should check what the Ended branch does with the last copy.

In the test, after Drag(wrong) I will assert that exactly one root object named "fingerline(Clone)" exists, probably the name the line prefab takes when copied. A small FingerLines helper will scan the active scene's root objects for it. While I am in the file, I will also tighten LevelSelectOpensUpToTheOpenLevel. It will check level1 and fox1 on a first launch, then set prefs and Restart() before the existing checks. DailyWheelPaysItsPrizeOnceADay will now wait and restart before it spins.